The service's data collection library reads its config.dat from the config folder. Today, when that folder has no config.dat, for example on a fresh install, the library gets a path to a file that does not exist, even though a default config.dat ships next to the executable. Settings already fall back to the shipped pulse_settings.json. config.dat should get the same treatment: a missing file in the config folder should be seeded from the shipped default, so a fresh install starts with working configuration.

Right now DataCollectionLibraryConfigFilePath just combines ConfigAppService.ConfigDirectory with "config.dat" and returns that path, whether or not the file exists. The Settings getter handles its own file another way. When the config folder has no settings file, it reads pulse_settings.json from AppDomain.CurrentDomain.BaseDirectory. It then calls Save() so that a copy lands in the config folder. That fallback lives inside the getter, so config.dat never gets it.

I'll pull the seeding into one private helper, ConfigFileFromDefault(fileName). It builds the config-folder path. If that file is missing and the shipped one exists, it creates the config directory and copies the shipped file over byte for byte, then returns the config-folder path. Both DataCollectionLibraryConfigFilePath and the Settings getter use it. For settings, the seeded file is now an exact copy, not a re-serialization by Save(). So the explicit Save() call and the path comparison go away, and the getter always reads from the config folder. I prefer copying over reading-then-saving because config.dat is opaque to this code, and a copy keeps both files the same.

Edge cases: if neither file exists, no copy is made. The returned path still doesn't exist, and the Settings getter still falls back to an empty RegistryContainer. An existing config file is never overwritten. The property getter now does file I/O as a side effect, so a failing File.Copy would probably surface to whoever reads the path; that is worth a look. A test should cover three cases: a missing config.dat gets copied from the base directory, an existing one is left alone, and settings seeded from pulse_settings.json end up in the config folder.